On Mono, clicking New (or Add) on any master-data form adds a blank row, but the form stays on the row that was current before. A user who types then overwrites an existing record instead of filling in the new one. Every master-data form with a navigator should land on the new row, just as on .NET.

Mono's BindingSource.AddNew appends the row but leaves Position where it was. The navigator's AddNewItem relies on AddNew, so after New the bound text boxes still show the previous record. Today frmProducts works around this only in its add-product path, by calling ProductsBindingSource.MoveLast after btnNewProduct.PerformClick. The master-data tests hide the same gap with their own AddNew helper, which clicks the add button and then MoveLastItem. Real users get no such fix on the other forms: products when adding by hand, clients, company, currency, sales reps, payment and shipment modes, labels, fields and defaults.

Rather than copy MoveLast into each form, I'll add one shared helper in GlobalClass. It hooks the navigator's AddNewItem.Click to call BindingSource.MoveLast after the row is added. The new row is the last one, and this handler probably runs after the navigator's own handler, which needs checking. Each form calls the helper once after its navigator has its BindingSource. This needs care in frmProducts, frmClients and frmCompany, where the source is assigned in code. The frmProducts workaround then goes, since the hook covers it. In the tests, AddNew becomes a plain Click. They should show that typing after New writes to the new row and leaves the existing rows untouched. If the hook were missing on a form, the edits would land on the old row.